The link dialog's expiry countdown shows the wrong text when exactly 60 seconds remain. At that moment it displays "0s" instead of "1m0s", because the minutes-and-seconds format is only used above 60 seconds. This makes the code look as if it is about to expire. It should show minutes whenever at least one full minute is left, both when the dialog opens and on each per-second update.

The dialog builds a TimeSpan from m_second and picks between two formats. When m_second is above 60 it shows ts.Minutes plus ts.Seconds, and otherwise only ts.Seconds. At exactly 60, ts.Seconds is 0 and ts.Minutes is 1, so the seconds-only branch prints the prefix and "0s". Values of 61 and up, and 59 and below, already come out right. The bug is only the strict comparison at the boundary.

The fix is to use >= 60 instead. The same ternary is written twice, once in the setup path that seeds m_second from time or CODE_TIME, and once in UpdateExpiredTime after it reschedules itself. Both must change together, or the label flips format between the first frame and the updates. I could pull the formatting into one helper, but the change is small enough to keep in place. Durations of an hour or more would drop ts.Hours, but that is a separate concern.

A test should check that 60 renders "1m0s", 59 renders "59s", and 61 renders "1m1s".